The client's member task state enum has numbering that does not match what the server sends. Init is 2, Taking is 1 and Completing is 3, where the protocol has Init 0, Taking 1 and Completing 2. As a result, member task states read from the wire are decoded wrongly. The enum should follow the protocol's values.

Today MemberTaskState has Taking at 1, Init at 2 and Completing at 3. The contract is marked EnumPassthru, so protobuf-net passes the raw integer through instead of rejecting it. When the server sends 0 for a fresh task, the client gets an unnamed value 0. A server 2 reads as Init when it means Completing. Nothing throws, so the states are silently wrong. The fix is to renumber the members so that Init is 0, Taking is 1 and Completing is 2. Each ProtoEnum attribute's Value has to be changed to match its C# value, because the two must agree.

PingGuildTaskState had the same problem: In and Complete were swapped between 1 and 2. It has already been renumbered in its own file. Any code that stores or compares these enums as raw numbers probably needs a check, for example saved data or hard-coded 2/3 checks. A test should push a message carrying each member task state from the server and assert that the client reads Init, Taking and Completing correctly. The 0 case matters most.